Saving the shop login credentials on the settings screens should not depend on the trade list selection, and it should not change it. Right now the test helper picks a trade before saving. The wanted outcome is that owner and password persist with the trade list left untouched, so that a credential save on its own is what gets checked.

SaveShopSettings opens the form and types "owner" and "pw" into the named boxes. Before clicking buttonX1 it also sets radDropDownList2.SelectedIndex to 0, then it closes the form and reopens it. Because the helper chooses a trade, the test never covers the case where a user saves only credentials and leaves the list alone. The save path probably used to need a selected trade, or treated the selection as part of the same save. The other files in this change presumably decouple the credential save from the trade dropdown. I need to confirm that the forms using this helper no longer require or overwrite a trade when buttonX1 is clicked.

I am dropping the dropdown selection from the helper rather than adding a second helper with and without it. The point is that credentials persist on their own. I am updating the summary comment to say the trade list is untouched. A test should check that after reopening, the user and password boxes come back as "owner" and "pw", and that the trade list selection matches what it was before the save, including when no trade was ever selected.